Worker slots in production buildings drift out of sync with the workers assigned to them. When a worker who isn't the last one added leaves, the wrong slot gets cleared. Later hires can then overwrite a slot that is still occupied, and the "create" task can point at a busy slot. Each worker should keep their own slot, and new assignments should go into a genuinely free one.

Right now the code treats a worker's position in the Workers list as their slot index. AddWorker puts the newcomer in GetSlot(Workers.Count - 1). TryRemoveWorker clears GetSlot(i), where i is the worker's index in the list. The create path hands OnTaskCreated the slot at creationInstance.WorkersCount. This holds only while workers leave in reverse order. Once Workers.RemoveAt shifts the list, list index and slot index disagree. Removal then nulls another worker's slot, and the next AddWorker or create task lands on an occupied slot while a freed slot goes unused. Slot occupancy has to be the source of truth, not list position.

I'll scan for the first slot whose Worker is null when adding and when announcing the create task. On removal I'll look the slot up through FindWorkersSlot(actor) and null-check it, so a worker without a slot doesn't throw. The scan assumes a free slot exists. I should check how GetSlot behaves past the end, probably whether it creates slots or indexes a fixed array. A test should hire three workers, remove the middle one, and check that the others keep their slots. It should then check that the next hire and the next create task both use the freed middle slot.